On the Rummy table, clicking the stake up or down arrow on the bet panel does nothing useful in the test host. ExtreamHighStakes.buttonClicked seems unable to tell which arrow fired. The arrows should raise and lower the stake so tests can drive Rummy stake changes.

This scene-data setup already patches the Rummy prefabs before the RummyGameController is made. It gets the group holder and adds a label under the drop button when that button has no children. The BetRummy prefab's ExtreamHighStakes gets no such care. From the intent here, buttonClicked probably picks its action by the name of the clicked button's GameObject. If the loaded arrows carry other names, neither branch matches. I still need to check exactly which names buttonClicked compares against and confirm they are "btnRaise" and "btnDecrease".

I'd rather rename btnUpArrow and btnDownArrow on the loaded prefab, in the same place as the other Rummy fix-ups, than change buttonClicked itself. The game code then stays as it is and only the data is fixed. The rename has to run before the controller is created, so every clone of BetRummy inherits the names. A test should click each arrow at a Rummy table and check that the shown stake, or the outgoing request, goes up and then down.